Equality on the match-analysis key-events data converts the player-name fields to plain strings before comparing them. That is noisy and does not follow the field type's own equality. Name fields should compare directly through their own type's equality, with the same results for the same data.

Right now `Equals` on `EcsMatchAnalysisKeyEventsData` casts each of `HomePlayerName`, `AwayPlayerOutName`, `AwayPlayerName` and `HomePlayerOutName`, on both sides, to `string` before comparing with `==`. The other fields, such as `EventTime`, `AwayEventType` and `HomeEventType`, compare directly. So the name fields probably have a string-like type with an explicit string conversion, and the casts make the check depend on that conversion instead of the type's own comparison.

I plan to drop the casts and compare the fields directly. That only works if the name type defines `==` and `!=` that compare by value, null included. Otherwise the compiler either rejects the operator or falls back to reference equality, which would be a quiet regression. That operator support probably comes from a change elsewhere and still needs checking. `GetHashCode` should stay consistent with the new equality. A test should show that two instances with equal name text, built separately, are equal, that null names on both sides are equal, and that different names are not.